When a schematic designator inside a schematic block is shown in the properties panel right after a read-only designator, its property enablement comes out wrong. Only the properties allowed for block objects, such as Text, should be editable, and Locked should stay disabled, regardless of what was shown before.

The panel reuses one SchDesignatorViewModel and just assigns new DataObjects when the selection changes. I suspect the enabled flags are not fully recomputed on that assignment. A read-only designator probably disables everything, and then the rule for schematic-block objects only disables what is not on its allowed list without re-enabling what is. So Text can stay disabled after a read-only object. The reverse order could leak too, leaving something like Locked enabled. I want each assignment to reset every property's Enabled from the current objects: first from editability, then narrowed to the block's allowed list. Building a fresh view model per selection would hide the problem, but the panel keeps the instance, so the fix belongs in how DataObjects updates state.

The test should reuse one view model. It first shows a designator where GetState_IsSchematicBlockObject and GetState_IsEditable are both false, then one where both are true. It then asserts Text is enabled and Locked is disabled, which covers both a flag that must come back and one that must stay off.